The option row view model does not build against the current option and risk enums. It asks for a single-select option type and for "Low" and "Moderate" risk levels, but the enums only define Toggle/Select and Safe/Caution/Forbidden. I want the row view model to use the enum values that actually exist, so the project compiles again. Select-type options should be recognised as selects. Risk badges (安/留/危) and the stripe, background, border and foreground colours should follow the Safe, Caution and Forbidden levels. What users see should not change.

Right now `ModOptionRowViewModel` decides `IsSelect` by comparing `Option.Type` with `ModOptionType.SelectSingle`. The risk badge text and the four risk brushes (`RiskStripeBrush`, `RiskBackground`, `RiskBorderBrush`, `RiskForeground`) compare `Option.RiskLevel` with `ModRiskLevel.Low` and `ModRiskLevel.Moderate`. The enums only declare `Toggle` and `Select` for the type, and `Safe`, `Caution` and `Forbidden` for risk. So these members don't resolve. Other places have drifted the same way: the mod list filter refers to `ModRiskLevel.Danger`, and the select page looks for `ModOptionType.Choice`.

I could declare the old names as aliases on the enums, such as `Low = Safe`, `Moderate = Caution` and `SelectSingle = Select`. That is worth doing for anything else still using the old spellings, so I'm adding those aliases. Inside this view model, though, I'd rather compare against the canonical names. Then the code reads the same way the enum is declared, and it doesn't depend on the aliases staying around. Aliased members share the underlying value, so either spelling gives the same result at runtime.

The fallback needs care. Every comparison chain checks Safe, then Caution, and sends everything else to the danger badge "危" and the danger brushes. That covers `Forbidden`, any alias of it such as `High` or `Danger`, and any out-of-range value. I keep that order so the badges and colours come out as before. `IsToggle` already uses `ModOptionType.Toggle` and needs nothing. Separately, the select page's own type checks and the list filter's risk check need the same cleanup, and I should probably search the rest of the project for the old names.

Tests should construct rows from options of each type and risk level. A `Select` option should have `IsSelect` true and `IsToggle` false. `Safe` should give "安" with the safe brushes, `Caution` should give "留" with the caution brushes, and `Forbidden` should give "危" with the danger brushes. It's also worth one check that an option created through an alias, such as `Moderate`, gives the same row as its canonical value.